Loading a config from a text asset can return null when the asset is empty or contains JSON "null". This applies to both the encrypted and the plain path. Callers then hit null reference errors. Both paths should always return a usable, default-constructed config instead.

Both local loaders hand their text straight to JsonConvert.DeserializeObject<T>. One uses the decrypted asset content and the other uses the raw TextAsset text. Newtonsoft returns null for empty input or the literal "null". That null flows into returnConfig and on to callers. The existing comment already notes that "null" yields null rather than new T, so the gap is known. I fall back with ?? new T() at each return site. That keeps the defaulting next to the parse and covers both paths the same way. The other option is one null check after returnConfig is chosen, which would miss any other use of these helpers.

This probably relies on T already having a new() constraint, since the comment talks about new T; I should confirm that. A missing asset is a separate case. There, Resources.Load returns null and the code still throws, which this change leaves as it is. Tests should show that empty text and "null" each give a default T on both paths.